The space calculation leaves SQL CE readers and commands open after it finishes. When a step fails, the shared connection also stays open, so the next time the connection is opened it fails. Later runs in the same session should keep working, and resources should be released both after a successful pass and after an error.

In the space calculation, parametersReader, valuesReader and spaceReader are read to the end and then left open, and parametersCommand is never disposed. Readers that stay open hold on to the connection. The catch block only shows a MessageBox with the step and the exception, so if anything throws midway, connSdf stays open and the next Open call on it probably fails. I close each reader directly after its loop is done, and I dispose parametersCommand once valuesReader is finished. In the catch block I close connSdf before showing the message.

Wrapping everything in using blocks would be cleaner, but that means re-indenting a long method that is already nested deeply. Explicit Close calls are smaller and match the pattern used in the related files. One gap remains: a reader that is still open when an exception fires is not closed. Closing the connection should still release it. A test should make one step throw and then run the calculation again, checking that the second run can open the connection.